The Local classes write their SQL with column names typed out as bare string literals. A typo or a renamed column only shows up at runtime. The column names of this event model's table should be defined once, next to the model, so the SQL builders can refer to them.

Right now this class, probably the event model in LorroRix.Model, only has its properties: uid, list_id, content, the date and time strings, freq and event_color. The column names that the Local classes put into queries have to be typed as strings each time. I plan to nest a static TableColumns class inside the model with one const string per column. A const is usable anywhere a literal is, including switch labels and string concatenation. Using nameof on the properties would not work as well, because some column names differ from the property names. The other model gets submit_state for its submitState property, for example. Two other models get the same kind of nested class, so the pattern stays the same across them.

The value of each const has to match the real column name in the table exactly. I should still check the schema for every entry here, including describe, position and source, and also check that no table column is missing. After that, the Local classes that build SQL for this table need to switch from literals to these constants. A test should build or run a query for each column, so that a mismatch with the schema fails early.